When the transfer-sync update fails, for example when the stored procedure call throws, the database connection opened for it is never closed. The error is reported and execution moves on, leaving the connection open. Repeated failures can exhaust connections. The connection must be released on every path, success or failure.

Right now the method opens a connection with db.Open(sLogin) inside the try block and builds a SqlCommand for the stored procedure "cgcSyncTransWelronix_Update_Trans". It calls ExecuteNonQuery and then db.Close(conn). If anything throws after the open, whether building the command, adding parameters or executing, control jumps to the catch. The catch shows msgbox.Error("상품전송오류", ...) and skips the close. The connection variable is also scoped inside the try, so the catch cannot reach it.

My plan is to declare conn as null before the try, assign it inside, and close it in a finally block with a null guard. If db.Open itself throws, conn stays null and nothing is closed. I am keeping db.Close rather than switching to a using block, because the project routes closing through that helper and it may do more than Dispose. That is probably worth checking. The catch and the completion message after it stay as they are. A test should force the procedure call to fail and confirm db.Close still runs. It should also confirm that a failed open does not attempt a close.